Batch pricing in the quotation SKU grid breaks or gives wrong prices in three ways. A row with a blank OceanShipping, WorkCharge or freight cell throws an InvalidCastException, when those charges should count as zero. A factory unit written with a leading slash, such as "/M" or "/PC", is not converted into a per-piece price, so its processing fees are left out. And when the FOB price is filled in, the meter and extra costs are added to the CNF price but not to the FOB price. Quotes built from this data come out wrong or fail.

The row loop reads every cost column with a direct Convert.ToDecimal on the data row value. The comment above that block already warns that DBNull makes this throw InvalidCastException. Further down, the fee rates are handled differently: they are optional, and a blank value leaves the rate at 0. OceanShipping (freight), WorkCharge (Work) and freight (GProduce) have no such guard. Any SKU missing one of them aborts the whole run instead of being priced with a zero charge.

For these three columns I plan to copy the guard the code already uses for heights: convert only when the cell's ToString() is not empty. Otherwise the local keeps its 0 value. I want the zero default, not a thrown error, because a missing freight or work charge plainly means nothing to add. The other columns keep their current strictness. rate_to_rmb still has to be non-zero, since Assess is a divisor, and there are other required fields too. I'll rewrite the comment so it says which columns are now allowed to be blank.

The second problem is the switch on fuom. It only matches the bare codes PC, M, M2, M3, T and CAI. Its comment says a code with a leading slash falls through with fob = BMPrice and no fees. The data clearly contains both spellings. Normalising fuom by trimming the slash before the switch would work, but fuom may be used again later in the method, and I'd rather not change its value there. So I'll add a matching slash case label next to each bare label. The bodies are identical, so the two spellings cannot drift apart. SET stays as it is, keeping fob = BMPrice, and the comment has to say that now.

The third problem is in the branch that writes "price" and "foreign_cnf_price". In the else branches, both the CutPrice2 and the CutPrice variants, the CNF value adds BigCavity, SmallCavity, MeterCost and SubjoinCost. The FOB value adds only the two cavity costs. Meter and extra costs belong to the goods, not the shipping, so they should be in the FOB price as well. I'll add them to both else branches and leave the other branches alone, because I don't want to widen this fix beyond the asymmetry I can see. The branches I'm not changing probably need a look to check they are consistent.

Some edge cases are worth thinking through. A DBNull's ToString() is the empty string, so the new guard catches nulls as well as blanks. A cell holding only whitespace would still throw, which matches how heights behaves today. I also need to make sure freight, Work and GProduce are reset to 0 on every row. If they are declared outside the loop, a blank cell would silently reuse the previous row's value. I have to check where they are declared before relying on the guard.

For tests, I want a row with blank OceanShipping, WorkCharge and freight to price without an exception, using zero for those charges. A row in the loop right after a row with non-zero values should show that nothing carries over. "/M" with BMPrice 10 and Length 2000 should give the same fob as "M", which is 20 plus fees. Each other slash code should match its bare form. And in the else branches, the price for a row with non-zero MeterCost or SubjoinCost should include them exactly as foreign_cnf_price does.